Each entry in the stare view still carries only its background opacity, so a row cannot show a stock's code, name, rise text or colours, or its proportional bar. Add what the view needs for that, with the bar able to redraw when the view is resized.

Right now this class in LANBENOR.Modules.Stare holds little more than BgOpacity, which raises OnPropertyChanged("BgOpacity") when set. The template wants to bind a code, a name, the rise text with its font weight and colour, outer and inner fills, and the bar geometry. I am adding plain auto-properties for Code, Name, Ratio, RiseFontWeight, RiseColor, OuterFill and InnerFill. They are probably filled once when the entry is built, so they do not need change notification. Colours and fills stay strings so the XAML can convert them.

The bar path data, ws, is different. SetSize rescales it from Ratio, which holds |change| / 10 as text, whenever the view size changes. That is after binding, so ws needs a backing field and must raise OnPropertyChanged("ws"). I keep that lowercase name because the binding uses it, even though it reads oddly. ws stays null until SetSize first runs, and the template has to accept that. I still need to look at how SetSize parses Ratio. A test should check that setting ws fires PropertyChanged with the name "ws".